Our content tests only check that most JSON files parse. They do not check that the data matches what the game looks up by name. Problems like these get through today: a level-editor prefab whose class cannot be spawned, an enemy prefab with no enemy data, too few NPC names for the NPC textures, tower rewards that name unknown toys, enemy dialogue that points at missing conversations, and a hold-position file that is missing an arm state. I want tests that catch these broken links, and a check that the child hold-position editor starts and can switch arm states without crashing.

Right now the content tests read PlayerChildHoldPositions.json as a dictionary from PlayerArmState to a dictionary of int to JObject, and they only assert that the result is not null. That proves the file parses and that every key is a valid arm state. It does not prove every arm state is there, and it does not prove the inner values fit the type the game uses. The hold-position editor switches between arm states and indexes the file by the state it lands on, so a missing key would only fail at runtime. I'll deserialize the inner values as HoldPosition, which needs the DadQuest.src.components using. Then I'll assert that the sorted keys equal Enum.GetValues<PlayerArmState>(), which pins the exact key set.

The wider problem is that many JSON files are looked up by name from code, and nothing checks those lookups. For prefabs, I'll go through every file in leveleditor/prefabs. For each one I'll check that its Name matches the file name and parses as a JsonEnum member, and that States and Properties are not null. I'll also check that ObjectInstanceData(prefab).ClassType resolves to a concrete DQGameObject with a parameterless constructor, because LevelChunk pulls objects from the pool that way. An alternative is to instantiate each class. I'm avoiding that because constructors may touch content or graphics, and the reflection check covers the contract without side effects.

Enemy prefabs get one more check. PersistentSpawnData probably reads enemy data from the JSON named after the prefab with the underscores removed, so for any prefab whose type is an Enemy, that JSON must have a positive Health. The `?? 0` makes a missing Health fail with the prefab name in the message instead of throwing a null-reference error. I still need to confirm how EnemySpawner resolves its data file.

A second test covers the new-game and editor data:
- **NPC names:** NPCs.Init hands each NPC texture a distinct name, so the distinct names in NPCNamesDefine must be at least as many as the TextureEnum values starting with "NPC". I'll scan the enum with Enumerable.Range(0, 611), which depends on TextureEnum's size and ordering. Enum.GetValues would be sturdier, but I'll follow the existing convention if that range appears elsewhere.
- **Tower rewards:** each TrialsTowerRewards entry splits on '|'. The first part must parse as TowerRewardType, and Toy rewards must name a ToyEnum member.
- **Level generation:** LevelGenerationValues needs a valid PreloadedLevelEnum region and positive scene and chunk counts.
- **Background chunks:** every file under background/chunks must have a positive size and at least one sprite, and BGDesertChunk0 must exist.
- **Intro timings:** both intro timing files must end on a Transition frame.
- **Water animation:** WaterAnim needs frames, a frame rate, and no empty anim.

For dialogue, Enemy.CreatePossibleConversations reads "<class>Dialogue", so for each Enemy subclass whose name maps to a JsonEnum member, the dialogue list must be non-empty. Each conversation it references must also parse as a non-empty JSON array. Classes without a dialogue enum are skipped, because not every enemy talks.

Last, a smoke test starts ChildHoldPositionEditor through EditorTestSupport. It presses D2, D and D1, with a release frame between each key press, and asserts the editor is still the current scene. That exercises arm-state switching against the real file. The new [Fact] attribute after the previous test's closing brace is indented oddly, and I should fix that while I'm in the file.